When a caller leaves the system ID unset on a group, reading that group's details or its member list does not fall back to the environment's system ID. A just-added group and its members then cannot be read back, so group membership looks empty.

In the group detail read and the member read, the @SystemID parameter comes from BesUtil.IsNull(sysID, BesEnviroment.SystemID). The comment says both are meant to fall back to the environment's system ID. An unset sysID, though, is probably a short 0 and not a null. The two-argument IsNull then probably passes that 0 through unchanged, and the query looks under system 0. The search path avoids this by using IsNullEmpty.

I will keep IsNull and pass (short)0 as the value that counts as unset, the same way in both places. I won't switch these reads to IsNullEmpty, because I'm not sure how it treats a short, and the comment deliberately keeps the two apart. One edge case: a real system ID of 0 can no longer be asked for explicitly. That seems acceptable if 0 already means "none". Other IsNull calls on sysID still need a look for the same pattern.

A test should add a group with no sysID, add a user to it, then read the user's information and check that the group appears in the user's group list.